In the deployable run results window, macro-enabled workbooks and Excel templates (.xlsm, .xltm, .xltx) are not shown the way .xlsx files are. They get no sheet list. Their preview is the raw package read as lines of text, which is unreadable binary noise. These files should show their worksheets with row counts and a readable preview, just like a regular workbook, so users can check run output whatever Excel format it was saved in.

Right now `DeployableRunResultsViewModel` treats only ".xlsx" as a workbook. `LoadSheets` opens it with `XLWorkbook` and builds one sheet per worksheet, and the preview goes through `BuildExcelPreview`. The other three OpenXML extensions fall into `BuildExcelPackagePreview`, which dumps the first 120 lines of the zip file as text, and `LoadSheets` gives them no sheets. All four formats share the same package structure, and ClosedXML opens them the same way, so the split has no real basis. I'll add a single `IsWorkbook` check that compares the lowercased extension against the four values. Both the preview path and `LoadSheets` will use it, and I'll drop the text-dump method so the two can't drift apart again. Using a case-insensitive extension comparison keeps the current OrdinalIgnoreCase behaviour. If a read fails, the existing catch still leaves the sheets empty and falls back to the text preview. The summary comment on `LoadSheets` needs to list the new extensions.

For the test, the generator run already writes Shop_orders.xlsx, so I can open it with XLWorkbook and save a copy as Shop_orders.xlsm. The run results list should then include an "Excel macro workbook" entry in its position, and the total should be five. The .xlsm entry should have exactly one sheet named Shop_orders with 5 rows. Its preview should contain "Bo, Jr.", which proves it was read as a workbook and not as raw bytes.